In addItem, the flag that tracks whether a mail item was loaded from its EML source is called bFormConverted. That name says a form conversion happened, but what the flag really records is whether LoadEml succeeded. The misleading name makes the save-and-retry logic hard to follow: readers cannot easily tell when the code falls back to building the message from the generic item. The flag should be named for what it means, and the behaviour must stay exactly the same.

In addItem, the MAIL case passes a bool by ref to LoadEml. The mail is saved through the EML path only when LoadEml returns a non-null message and the flag is true. Otherwise the code builds the message some other way, marks it Transferred and saves it. If the save fails and the flag was set, the code drops the loaded message, clears the flag, rebuilds the message with convertGenericMessageToMessage and saves again. The flag is also passed to saveItem each time. Under the name bFormConverted, the retry branch reads backwards: it looks as if the code falls back when a conversion did happen. Really it falls back when the EML load worked but the save did not.

I am only renaming the local to bEmlLoaded and changing every use: the declaration, the ref argument, both conditions, the reset and the three saveItem calls. I am not restructuring the branches or changing what the flag means. Folding its meaning into a null check on the returned Message is not an option, because the code tests both, so the two can differ. The name of saveItem's parameter and LoadEml's ref parameter may carry the same old wording. That still needs a look, but renaming those is separate work.

Since this is a pure rename, the test should pin down that behaviour does not change. A successful EML load saves once with the flag true. A failed save after a successful load retries through convertGenericMessageToMessage with the flag false. Items where the load fails take the other branch, and the flag passed to saveItem is false.